The add-on fetch helpers (category listing, search, project list, the wowace list and the 178 list) give their page or result count back through an out parameter. That makes each helper overwrite the caller's number on every return, even when it read nothing usable. The caller cannot hand in a starting value either. I want the count to be an in-and-out value the caller initialises, so a value that was not updated stays what the caller set. The existing "zero means nothing found" checks should keep working for the development tools and the local list and search loaders.

Today every caller in this development file declares a bare `int page;` (or `int page = 0;` in a few places) and passes it as `out page` to `AddonsUntil.QueryAddons`, `GetCurseAddons`, `GetCurseProjectAddons`, `Getwowoace8_0Addons` and `GetAddonCnInfosFrom178`. `Util178.GetWebnameFromZip` returns the name it finds the same way, through `out notsureName`. An out parameter obliges the helper to assign the value on every exit, including the paths where the page could not be fetched or parsed. So the count the caller sees after a failure is whatever the helper put in as a placeholder, not something the caller controls.

I want these to become ref parameters. Then the helper only writes the count when it actually learned one, and otherwise the caller's own starting value survives. The callers already treat zero as "nothing found", as in the `page != 0 && dicobjWebnames != null` guard in the hard-search loop. So initialising to zero at each call site keeps that meaning without any new checks. I prefer this to returning a tuple or a result object. That would reshape every call site and the loaders in the Local namespace, while ref keeps the call shape and only changes the keyword and the declaration.

A ref argument must be definitely assigned, so every `int page;` becomes `int page = 0;`. That covers both search loops and `Test2Get178ToFile`, where the variable lives outside the `for` and is passed again on each of the 75 iterations. `notsureName` is already initialised to null, so only the keyword changes there. In the Curse-listing test around the `pagetmp` logic, `page` is declared earlier in the method. I still need to confirm it is assigned before the call, or the compiler will reject it. The Local loaders already initialise `totalNum = 0` before their `QueryAddons` calls. For the `GetCurseAddons` callers I should check that `totalPageNum` is assigned before use.

Loops that reuse the count need thought. In `TestGetAllWowAces` the bound `i <= page` is re-read each iteration, and the helper may rewrite `page` inside the loop. That already happened with out, and it still happens. The difference is that a failed later page now leaves the previous count rather than a placeholder, which is probably what we want. The range worker calls `GetCurseProjectAddons(ref page,1,true)` just to refresh the page size, then fetches `iPage`. The same reasoning applies there: a failed refresh keeps the last known count. In the hard-search path the first query's count decides how many more pages are fetched from `m = 2` up to `j`. A zero start still skips that whole block when nothing is found.

Beyond this file, the helper signatures in `AddonsUntil` and `Util178` change from out to ref. Their bodies must stop relying on the compiler's must-assign rule. Every path that used to set a placeholder should instead leave the value alone when nothing was parsed, and I'll need to review each of them. The Local listing and search loaders switch their calls to ref as well. The new page cache keeps its own out parameters for the cached count, which is a separate contract and I leave it as is.

A test should pin down a few things. A query that returns no results or fails leaves a zero-initialised count at zero and the null-or-zero guard takes the "not found" path. A successful first page reports a positive count that drives the follow-up page loop. A caller that passes a non-zero starting value sees it unchanged when the helper could not read a count. For `GetWebnameFromZip`, a zip name with no recognisable webname should leave `notsureName` null.